The comment on the "AI Duel" debug scene is wrong in two ways. It says each unit's health bar shows how the fight goes, but nothing binds those bars. Its sample screen points also fall on block edges, not inside the blocks named. Anyone placing units by those points can be misled, so the comment should match what the scene actually does.

AiDuel sets up OneSideDuel and a camera at (8, 40, 16) looking straight down, with 36 blocks spanning the screen's height. The comment promises that each unit's health bar shows how the fight goes, but nothing in the scene binds the units' health bars. I'd rather state that plainly than leave a false promise that sends someone looking for a bar that never updates. Wiring the bars up would be a separate feature, not a comment fix.

The sample points are the other problem. With 1920 pixels over 36 blocks, a block is about 53 pixels. By that mapping, (433, 747) and (647, 1173) fall on the corners of blocks x 6, z 12 and x 10, z 20, not inside them. A ray there lands on a boundary, and rounding can pick either neighbouring block. Shifting each point by half a block, about 27 pixels, gives (460, 773) and (673, 1200), which sit over the block centres. I'll also say "middle of block" so the intent is clear. Any test that clicks these points should check that the unit lands on the named block. No code behaviour changes.